When a diagnostics scan step finishes with error details, the UI gets the error status, but the scan never resumes. The diagnostics flow stays paused and does not go on to the remaining work. The scan should resume after reporting the error, still without saving results.

Separately, when the UITroubleshoot handler hits an exception, its logging can itself throw. If the message is malformed, the lookup that builds the log text fails again inside the catch. The error should always be logged without another failure.

In the completion handlers for the SRE path and the three similar handlers after it, the timeout is unregistered first. Then, if request.MessageHeader.ErrorDetails is not null, the handler only calls SendErrorStatusToUi. The comment says the same: on an error, results are not saved and the scan is not resumed. Only the else branch deals with results. The error branch never calls DiagnosticsScanManager.ResumeScan, so one failed step leaves the whole scan paused. I'll add ResumeScan right after SendErrorStatusToUi in all four error branches. I'll keep the branches separate rather than moving the resume out of the if/else. The success path has its own save-then-resume order, which probably matters, and I don't want to change it. I'll update the SRE comment to say the scan resumes and results are still not saved. I still need to check that ResumeScan can be called when the scan may not be in the paused state it expects.

The UITroubleshoot catch block builds its log message by casting request.MessageHeader.Message to Dictionary<string, object> and reading the EDIYMessage.Type key. That same lookup may be what threw. If it did, the catch throws again and the real exception is lost. I'll drop the lookup and log a fixed message with exception.Message.

Tests should check two things. First, for each of the four handlers, a request with ErrorDetails set sends the error status and calls ResumeScan exactly once, without saving. Second, the UITroubleshoot handler given a Message that is not a dictionary, or that lacks the type key, logs the error and does not throw.